When a prop layout has more slots of one size than there are distinct props of that size, laying it out throws an error and placement stops. This also happens when a size has no props at all. Same-size slots should keep getting distinct props while any are left, then start reusing props. A size with no props should leave its slot empty instead of failing.

Right now the loop over layout children rebuilds propTypes from GetPropIndexes only when the slot size differs from sizeCache. Each pick is removed from the list so that consecutive same-size slots don't repeat. Once a run of same-size slots uses up the list, Random.Range(0, 0) returns 0 and propTypes[0] indexes an empty list and throws. The same thing happens on the very first slot if GetPropIndexes returns nothing for that size. I'll also rebuild the list when it is empty, so repeats only begin after every candidate has been used. After the rebuild, if the list is still empty, I'll skip the slot with continue. That leaves the existing no-repeat behaviour intact without tracking extra state.

The Enum.Parse failure on a scale that names no size is a separate issue that I'm not touching here. Tests should cover three cases: more same-size slots than props, which should place everything, with the first round distinct. A size with zero props should leave its slot empty. Mixed sizes should still switch lists correctly.